ResetRechargeUI assigns the daily-recharge new-item count through a throwaway local: it declares _DayNewNum, fills it from ResetResetRechargDayUI, then copies it into PlayerInfo.DayNewNum. This is clutter that makes the method harder to read. It should be tidied, with the shop badge behaving exactly as before.

Right now ResetRechargeUI zeroes PlayerInfo.DayNewNum. It then calls ResetResetRechargeUI and ResetResetRechargeMonthUI. It stores the return value of ResetResetRechargDayUI in a local _DayNewNum and copies that into PlayerInfo.DayNewNum. Last, it checks DayNewNum + RechargeNewNum > 0 to turn on ShopNewMS. The local does nothing. It is set to 0, overwritten once, and read once. I'll assign the return value straight to PlayerInfo.DayNewNum and drop the local.

The order of the calls must not change. The earlier zeroing of PlayerInfo.DayNewNum stays before the refresh calls, because the two reset methods or the day method might read or change DayNewNum while they run. Whether they do still needs a look, so keeping that line is the careful choice. The final value is still whatever the day method returns. A test should check that after ResetRechargeUI, DayNewNum equals the day method's count, and that ShopNewMS turns on only when the combined count is positive.